Several Droid test files each build their own HttpClient with a hand-written Basic authorization header, and some copy the same recursive view-text collector. This duplicated setup should live in one shared place in the test harness, so every test signs in to the server the same way.

In this test, DonateOnTheWebsite creates a new HttpClient and sets DefaultRequestHeaders.Authorization to a Basic value built from Tom and TomPassword. The same two lines appear in the notification, device and profile tests, and one login test has its own private Client helper. The duplication is the problem. If the way the app authenticates changes, each copy has to be found and edited. I'm moving the client construction into DroidHarness as a static Client method. It defaults to the harness Email and Password, so the notification, device and profile tests pass nothing, and the donation test passes Tom's credentials.

The header has to come out exactly as before: UTF-8 bytes of "email:password", base64-encoded, under the "Basic" scheme. The caller still owns and disposes the client through using var. Once the header code is gone, the System.Net.Http.Headers using in this file has no remaining use, so I remove it. The Texts helper moves into the harness as well. The existing donation test, which posts and then parses the Id, is enough to show the shared client still authenticates.